The data container ids are scattered across the worksite repositories as bare literals: 1 for the default container and -1 for templates. Readers have to guess what they mean, and the copies can drift apart. Each special container should be named once and used consistently everywhere.

In this repository method, the template list filters worksites with `DataContainerId == -1`. Other repositories repeat the same idea: template copies of worksites, configurations, custom fields and assets get -1; listings and the deletion guard use 1; the entity configuration defaults `DataContainerId` to 1; and default parameters use 1. The meaning exists only in comments like "identified by -1". I am centralizing these values in a shared `WorksiteConstants` in the Application namespace, with `DefaultDataContainerId` and `TemplateDataContainerId`. I put them there, not in Infrastructure, so application code can probably use them too.

They must be `const` and not static properties, because they serve as default parameter values. EF should translate the constant in a LINQ `Where` exactly as it does the literal, so query behavior stays the same. Every file needs the new using directive. I still need to scan for leftover literals elsewhere. Tests should pin that template queries return only template-container rows and that deleting the default container still throws.